Several combat and model helpers refer to Godot's vector type through file-local aliases. The combat effects file imports Godot.Vector3 as GVector3, and the character model file uses a doubled GGVector3 for the same type. These names are inconsistent between files, the doubled one looks like a typo, and both make the code harder to read and search for no benefit. Please make these files use the plain Vector3 name that Godot already provides. Floating damage numbers, skill markers, lunge and hurt motion, and model scaling and placement must behave exactly as they do now.

Right now the combat effects file begins with `using Godot;` and then also declares `using GVector3 = Godot.Vector3;`. Every vector in it goes through that alias: the start position of the floating damage label and its rise target, the torus and box marker positions and scales, the box mesh size, the lunge positions including `GVector3.Zero`, and the `scale` parameter of `Hurt`. The character model file has the same pattern under the name `GGVector3`, which it uses for the uniform root scale, the vertical instance offset and the half-turn rotation about Y.

The alias does nothing. `using Godot;` already brings `Vector3` into scope, and `GVector3` is just another name for that type. It only makes sense if some other `Vector3`, such as `System.Numerics.Vector3`, is also in scope. The lines here only show `using Godot;`, so there is probably no clash. I still need to look at the full using list of each file, and at any global usings, before I drop the alias. The doubled `G` in the model file reads like a slip, and two spellings for one type make searching less reliable.

I am choosing to delete the aliases and write `Vector3` directly. I could instead keep one alias and spread it to every file, but that keeps an extra name and invents a convention the engine does not need. Writing the fully qualified `Godot.Vector3` everywhere would be clear but would add noise to lines that are already long, such as the tween calls. The bare engine name matches what the rest of the Godot code most likely uses.

The behaviour must not change. Every expression stays the same apart from the type name. The damage label still starts at the anchor position plus `height` upward plus a random sideways offset of up to 0.3, and it still tweens up by `TextRise` over `TextTime`. The circle marker still grows from a scale of 0.2 to `skill.Range`. The box is still shifted by half the range along -Z. `Hurt` keeps the same parameter type, so its public signature is unchanged for callers; only the spelling in source differs. `Vector3.Zero`, `Vector3.Up` and `Vector3.One` are the same static members the aliases already reached. In the model file, the scale is still `targetHeight / height` and the rotation is still `Mathf.Pi` about Y.

The model file gets the same treatment: remove the `GGVector3` using and rename its three uses. I should search the project for any other `GVector3`/`GGVector3` aliases so none are left behind, because the type is the same and stray aliases would only preserve the inconsistency. After that, the project must compile cleanly. If some file also imports `System.Numerics`, the compiler will report ambiguous `Vector3` references, and that is the signal to resolve it in that file.

No logic is touched, so the build itself is the main check. A light test could still pin down the visible results: after `Lunge` finishes, the model's position is back at zero. The marker for a circle skill ends at a scale of `skill.Range` in X and Z with 0.05 in Y. A model scaled by `CharacterModel` has a uniform scale of `targetHeight / height` and a Y rotation of π. Those values should come out identical before and after the rename.